The profile settings panel lets players change their avatar and their name, but it has no way to pick their board piece. Players want to choose their token from the same panel where they already edit the rest of their profile, so add that choice there.

In the settings overlay, the profile row has two buttons at y=500. "انتخاب چهره" is 400 wide from x=70 and opens AvatarPicker. "تغییر نام • ۱۰ سکه" is 430 wide from x=500 and calls NamePicker(0). Together they fill the 70–930 span, so a third button needs all three resized. I keep the same row and the same outer bounds. The avatar button becomes 270 wide at 70. A new "انتخاب مهره" button, 270 wide at 355, calls PieceDialog. The name button becomes 290 wide at 640 and ends at 930 as before. The name button gets a little extra width because its label, with the coin cost, is the longest. I chose this over adding a new row, which would push the volume label and slider down.

PieceDialog has to exist with this exact name and probably lives in another part of the partial App. Its behaviour, and how the chosen piece reaches the board tokens, still needs a look. A test or manual check should confirm the three buttons don't overlap, that their labels fit at 270 and 290 widths, and that each one opens the right dialog.